The display-number dialog crashes or misbehaves on bad input. If the group-number box holds something that isn't a number, the read button throws an unhandled exception instead of telling the user that the group must be 1–99. Reading a group file can also leave the file open if something fails partway through. Saving display conditions on close, and the second button, don't validate the entered values before acting. Users should get a clear Japanese error message and the action should stop cleanly instead of crashing.

In disnumbut3_Click, Convert.ToInt32(disnumtexB1.Text) runs with no protection. An empty or non-numeric group number therefore throws before the 1–99 range check can show its message. I'll wrap the conversion and show the same "グループ番号は１～９９にして下さい。" text on failure, so bad text and out-of-range numbers look the same to the user. The read loop has its own problems. It reuses ikt as a counter and calls ReadChar once per byte of fs.Length. That ties the character count to the byte count, which is probably wrong for multi-byte characters and could read past the end. I'll loop while fs.Position < fs.Length instead, and close br and fs in a finally block so an exception during reading doesn't leave the file handle open.

For disnumbut2_Click and the Yes branch of the close-time "表示条件を記録しますか？" prompt, I want the entered values checked before anything is written or applied. GetdisnumDat(4) appears to be the routine that parses the dialog fields, so calling it first inside a try/catch lets me show "指定した値が正しくありません。" along with the exception message and return early. I still need to check whether GetdisnumDat(4) has side effects beyond parsing. In the close handler it runs, and the existing No/Yes block then runs after it. Returning on failure when Yes was chosen means the save is abandoned. The user sees the error and nothing is recorded.

Tests should cover these cases: empty, alphabetic and out-of-range group numbers in disnumtexB1, each giving the message with no exception; a group file containing multi-byte text, which should read fully into disnumtexB8; and an invalid field value that stops both disnumbut2 and the Yes-on-close path.